When importing a certificate from a byte array fails, the wrapper quietly keeps whatever certificate it held before. Callers then cannot tell that the import failed. A failed import should leave the object empty, so that IsNull reports the failure.

The public ImportFromBytes(ref byte[]) forwards to the private ImportFromBytes(byte[], bool resetOnError = false), relying on the default. Its own comment says an error from the import is caught and the wrapped instance is kept. So after a bad import, IsNull still reports false and the previous certificate stays in use. I could pass true explicitly at that one call site. But the file-name overload also forwards through the same private method with the default, and it has the same problem. Flipping the default to true fixes every caller that relies on the default. Any caller that passes false explicitly keeps its current behaviour. That is worth checking, since it is probably intentional wherever it happens. I also need to rewrite the comment on the public method so it describes the new outcome.

A test should import a valid certificate, then import garbage bytes, and expect IsNull to be true. It should also check that a failed import from a file ends up the same way. I should look at the catch block to confirm that, with resetOnError set, it actually clears the wrapped certificate rather than rethrowing.